When staff act on behalf of a tenant and tap logout on the tenant's menu, the app logs out the tenant's participant id instead of the staff member's. The tenant's session on the server is ended while the staff session stays open. Logging out from the menu should end the staff member's own session and leave the tenant logged in, as the staff page already does.

The menu's OnTapLogout fires WebService.LogoutParticipantAsync with Settings.ParticipantId and does not await it, then calls App.Current.Logout. When staff pick a tenant, ParticipantId appears to be that tenant's id, so the wrong account is logged out. I will pass Settings.StaffId when Settings.IsStaff is true and keep ParticipantId otherwise. This matches the staff page rather than adding a separate logout path for staff. While working on the menu, I also want OnAppearing and OnDisappearing to return early when grid is null, which happens when there is no configuration. In that case the tile images are null and the recognizer code would act on them. The comment near the constructor needs to say this too.

For the test, I am extending the existing logout test. The tap-on-logout-image code becomes a local helper that takes the page shown, so it can be run again on a second menu. After the restart reaches LoginPage, the test logs in as "staff"/"staff1". It waits for the StaffPage button ending in "(T1001)", taps it, and logs out from the resulting menu. It then waits until the server shows "staff" logged out and asserts that T1001 is still logged in. That assertion guards against the original bug.